Disabled or non-interactable game buttons still fire their custom click event when clicked, and enabling or disabling a button skips the standard button setup and teardown. Clicking a non-interactable button should do nothing custom, and buttons should behave like normal Unity buttons when toggled.

Right now DSBaseButton overrides OnEnable and OnDisable to toggle ButtonImage and ButtonLabel, but it never calls the base implementations. That probably leaves Selectable's own enable and disable work, such as registration and visual state handling, undone. In DSGameButton, OnPointerClick calls base.OnPointerClick, which raises Button.onClick only when the button is active and interactable. It then invokes dSonClick with no check at all, so the custom event fires even on a non-interactable button. I'll call base.OnEnable and base.OnDisable first in those overrides.

For the click, I'll wrap dSonClick.Invoke in an interactable check. I'd rather not re-create Button's internal active-and-interactable test, since it's not part of its public surface. The ClickImage reset stays outside the check, so the highlight still clears either way. I should look for other overrides elsewhere that also skip their base calls. A test should pin down that dSonClick does not fire when interactable is false, and that it still fires once, after onClick, when interactable is true.